Two helper behaviours need pinning down. Starting a second number-count tween on a label that is already counting should take over from the first: the label keeps showing whole numbers and lands exactly on the new target. With no earlier run left writing to it, it should not stop at the old target. Separately, once the timer is stopped, a finished timer's recorded time should stay fixed even after another timer starts.

The existing tween test already covers a slider being re-tweened and another being stopped with method_StopLerp. It never exercises NGUILabel_NumberShow, and labels are probably keyed by instance ID the same way sliders are. I will start a count to 10 on a label, let 0.2 seconds pass, then start a count to 100 on the same label. The earlier run has to be replaced rather than left running, or the two would fight over the text. After another 0.3 seconds the text should parse as an integer somewhere between 15 and 45. That band is wide enough to allow either restarting from the shown value or from zero, but it rules out the old tween winning. After 2.5 more seconds the text must read exactly "100". I still need to check how the handler keys and cancels label tweens, and that it writes integer text.

For the timer, the current test checks GetTime, GetTotalTime and Clear, but not what happens after StopTimer. I will record the "play" time, call StopTimer, start a "rest" timer, and assert that "play" is unchanged. This catches a stopped timer that keeps accruing time, or a new timer that touches the previous entry. The implementation probably needs a look to confirm that StopTimer freezes the running timer's elapsed value.